The tests for creating phreatic lines by expert knowledge tie the polder water level to the hinterland crest of the test surface line. The polder level belongs with the inner toe of the dike, not a crest further inland, so these tests exercise the creator with a level that no real polder would have. The tests should take the polder level from the dike toe at the polder side, keeping the same offsets below it. The tests then pin the line shapes, including the emptied non-water-retaining object case, under a realistic polder level.

Each of the five expert-knowledge tests in this fixture sets WaterLevelPolder by reading a characteristic point from the surface line and subtracting a fixed offset: 1.5 in most cases, 5.5 in two, and 0.5 as a first assignment in the MakeEmpty test that is overwritten with 1.5 right after. The point they read is HinterlandCrest. The polder level in the creator is the water level behind the dike, and the line's end near the inner toe is fitted against it. So the natural reference is DikeToeAtPolder. Measuring from a hinterland crest places the level at a height that is only loosely related to the part of the profile the creator works on. It also depends on where that crest happens to sit in CreateSurfacelineSimpleDikeWithNWOAtRiverSide.

The creator itself is changing at the same time. MakeEmpty now actually empties a non-water-retaining object that the line enters through its first slope and leaves through its last. The validation line is skipped when all lines are made. PL4 gets its own case, so an unknown type now throws instead of falling through. That makes the MakeEmpty test newly meaningful, and it asserts 11 points for PL1. Whether the line crosses both slopes of the object, and so whether EmptyObject returns anything, depends directly on how high the polder level is. That is a strong reason to anchor the level on a point whose height actually governs the line near the toe.

I keep the offsets exactly as they are and swap only the characteristic point, in every test that sets a polder level. A fixed absolute number would be simpler, but the existing comment explains that the level should move with the fixture geometry. Keeping a relative level preserves that intent. Only the reference point changes. I could also have changed the fixture's hinterland crest height to make the old expressions give sensible values, but that fixture is probably shared with other tests, and it would hide the real intent.

For edge cases, GetGeometryPoint presumably returns null for a point the surface line does not define. So I need to confirm that the fixture defines DikeToeAtPolder for both the PLLinesCreator tests and the dikStabilityPLLinesInputModel tests, or they will fail with a null reference rather than an assertion. In the MakeEmpty test the first assignment with 0.5 is dead. Only the second value reaches CreatePLLineByExpertKnowledge, so it is the 1.5 offset that matters there. The 5.5 cases put the polder far below the toe. They should still give a line, but I want to check that the line doesn't dip into the object in a way that changes the point count.

The asserted point counts stay at 6, 11, 6 and 6 for PL1. The coordinates asserted after them were derived from the old polder level, though, so each expected X and Z near the inner toe needs rechecking by hand against the new level. I should not trust the old numbers just because the counts match. Elsewhere, a shared test location now takes its sheet pile point from SheetPileCrest instead of SheetPilingPresent. That is the same kind of correction, reading the point that actually has the meaning the test needs.

The tests should pin down the full PL1 shape for the no-adaptation and MakeEmpty cases at both offsets. For MakeEmpty, the line should run just below the object's surface between entry and exit, which is the 11-point case. A separate new test already covers refusing the validation line and the shortcut evaluation, so this fixture stays focused on line geometry.